The phone-number checks in PhoneUnbound hold their regex result in a variable called `rs`, which tells a reader nothing. The codebase is being tidied so that validation code in all the UI scripts reads clearly and consistently. This class should follow the same naming as its siblings, with no change in behaviour.

In PhoneUnbound, two methods check `phonenum` the same way. Each builds a `Regex` for "[0-9]+", calls `Match`, and rejects the input with "请输入正确的手机号" when the match length differs from the input length. That works because `Match` returns only the first run of digits, so the lengths agree only when every character is a digit. The comment's example, "13800a38000" giving 5, shows this. The problem is only the name `rs`. I'm renaming it to `match` in both places, which is the same name PhoneBound and CodeManage are getting for the identical check.

I'm not replacing the check with an anchored pattern or a digit loop. That could change which inputs pass, and this pass is meant to be naming only. Nothing outside the method refers to the local, so no other code has to change. Any test should confirm that the same inputs are accepted or rejected as before: an all-digit string passes, and a string with a letter in the middle, as in the comment, is rejected.